The watchlist job test only checks a single snapshot of the Popular Markets list: names, live quotes, and that bid and open fall inside the day's high/low. It never checks what happens to the day's high and low over time. A day range should only ever widen, never shrink, even when the quote feed crosses a minute boundary. Right now a regression where rows narrow their high or low after a minute rollover would go unnoticed. I want the test to watch the list across at least one minute's end and fail if any row's day high drops or its day low rises.

J17 signs in, waits for a watchlist buy button whose second-line text starts with "1.", captures the screen, and pulls that one screen out with OnDevice.LastScreen. All the asserts run on that single capture. So the day's high and low are only seen at one moment. A bug where a minute rollover rebuilds the range from a fresh window, and narrows it, can't show up. To catch that, the test needs two captures far enough apart that a minute boundary must fall between them. A wait of 70 seconds does that wherever the first capture lands in the minute.

I'll keep the whole transcript from OnDevice.Run and add "wait 70" after the existing "screen" command. LastScreen on the full transcript still gives the latest screen for the existing asserts. This assumes the device session records a final screen after the wait. That probably comes from the runner's own capture at the end, but it needs a look. For the earlier screen, I'll cut the transcript at the last "\n> wait 70" and take the last screen before that point. That avoids adding a second run or another command.

A small DayRanges helper will map each symbol name to its high and low. It matches the SymbolNameTextView text, then lazily finds the next highTextView and lowTextView. It skips any non-digit prefix, such as a label or arrow, before the number.

For every symbol in the earlier capture, the later high must be at least as large and the later low at most as small. The failure message should show both pairs. Indexing `later[symbol]` assumes every row is still present after the wait. If a row scrolls away, that lookup throws rather than giving a clean assert. That is acceptable for now, since the popular list should be stable.